When the control's inner button is pressed, its own Click should still fire and reach everything above it unchanged. Today that event is taken over and turned into the control's Click part-way through its route. The control's Click should still fire every time, even with no menu.

Today ButtonClick sets IsExpanded through SetCurrentValue when there is a menu. It then takes the inner button's RoutedEventArgs, swaps its RoutedEvent to ClickEvent and raises that same object from this control. That object is still being routed for the inner button. Changing its RoutedEvent mid-route breaks the rest of that route: WPF may even refuse the change while handlers are running. Any listener further up then sees altered args, and Handled and Source are shared between two unrelated routes. Handling one therefore silently suppresses the other.

The fix is to raise a fresh RoutedEventArgs for ClickEvent with this control as the source. The original args are left alone to finish. I keep the SetCurrentValue behaviour as it is and reword the summary comment to match. It still needs a look whether ClickEvent is an owner alias of the button's Click, since ancestors could then see two clicks per press.

A test should check three things:
- the control's Click fires with Source equal to the control, with and without a menu;
- the inner button's Click still reaches its ancestors with its own source;
- marking one event handled does not stop the other.